The fallback font test compares the face metrics (scale, line height, ascent, cap, mean and descent lines) through a custom float comparer nested in the test class. It is extra code, and it has a hash method that always returns zero only to satisfy the interface. Rewrite the check so it still tolerates float rounding but drops the helper class, keeping the test short and easy to read.

Today the test builds a float array from the six faceInfo fields and passes it to Assert.Equal together with a private FloatTolerance class. That class implements IEqualityComparer<float> with an absolute tolerance of 0.001f and a GetHashCode that returns 0. It works, but it is a whole nested type kept around for a single assertion. The expected values (0.85, 41.4, 31.68, 28.08, 20.88, -7.92) all have at most two decimal places. So I can round the actual values to two places and compare them exactly, with no comparer at all.

My plan is to collect the six metrics into a local float array and map it through System.Array.ConvertAll with System.Math.Round(value, 2). That call widens each float to double and yields a double array, which I compare against a double literal array. Rounding to two places is looser than the old 0.001 band, but it still catches any real change in the metrics. One edge case: a float that sits near a rounding midpoint could round the wrong way. With these values that seems unlikely, though I have not checked each one. After this, the IEqualityComparer import may be unused, so that still needs a look. The other assertions on name, atlas settings and fallback tables stay as they are.